The project wrapper class in the host extensibility layer is harder to read than it should be. Several getters and helpers store a value in a throwaway local only to return it on the next line. The COM collection and component variables carry a misleading "ActiveProject" in their names even though they belong to whatever project the wrapper holds. In the reference loops the count is called a count of files. I want this cleaned up so the names say what the values are and trivial returns read directly, with no change in behaviour, as part of a tidy-up across the implementation classes.

Right now the project wrapper has a run of members that assign to a local and then return it right away. These are the ApplicationTitle getter, GetProjectTypeGuids, the property-names getter, IsProjectLocked, IsLanguageAllowed and FriendAssemblyNames. The locals add nothing. Worse, IsProjectLocked's isLocked and the empty-list getters look as if they ought to be computed somewhere, which sends a reader looking for logic that isn't there. Returning the expression directly (false, a new empty List<string>, the GetStringPropertyValue call, the overload call) says the same thing more honestly. The sibling classes in this layer are getting the same treatment, so this keeps the style consistent.

The bigger readability problem is naming. The removal loop for project references, the project-items enumeration, the references enumeration and the add-file path all hold their VBE collections or components in variables with "ActiveProject" in the name. Those are referencesActiveProjectVb6, projectItemsActiveProjectVb6 and fileActiveProjectVb6. The wrapper actually works on m_project, which is not necessarily the active project, so the name invites a wrong assumption about which project is touched. I'm dropping that qualifier and going with referencesVb6, projectItemsVb6 and fileVb6. That matches projectItemsVb6, the name the add-file method already uses for its items collection.

In both reference walks the count sits in qtyOfFiles, which looks copied from the items loop. I'm renaming it qtyOfReferences there and leaving qtyOfFiles in the project-items enumeration, where it really is a count of files. I considered a single generic name like count for all three. But distinct names help, because these loops sit next to each other and differ in a way that matters. The removal walk goes from Count down to 1 because removing shifts later entries. The enumerations go 1 up to Count.

Edge cases are all about not disturbing semantics. The backward loop bounds and step stay exactly as they are: i starts at the count, continues while i >= 1, and decreases by 1. The comment explaining why is kept. The enumeration still guards on a count greater than 0 before allocating the list, and still runs 1 through the count inclusive. The finally blocks still Release the traceable wrapper and null both the wrapper and the raw COM variable. Only the variable name in that nulling line changes, and it must be updated in every finally or the code won't compile. In the add-file path, the component is still named before SaveAs, as the comment there requires. The empty-list getters still hand back a fresh list on each call, so callers that mutate the result are unaffected.

Nothing outside this class needs to follow. All the renamed identifiers are method locals and the public signatures don't change. The same cleanup is happening in the component, file and designer wrappers, so the whole layer reads alike afterwards. I should still search the file for any leftover "ActiveProject" locals I missed.

Since behaviour should be identical, the tests to lean on are existing ones, if there are any. A useful check is that removing project references still removes every project-kind reference when two are adjacent, which is the case the backward walk protects. Enumerating references and items should still return null for empty collections and the full list otherwise. IsProjectLocked should return false, and the list getters should return empty lists.